The condition table's action grid offers the wrong choices and mishandles empty cells. The action type column lists an "Item" entry, and the fixed/reference column lists only "Reference". The value column uses member names that probably no longer match the action enums, whose members now appear to be PrintingStatus, Fixed, DoNotPrint and UsePropertyIsPrint. When a user clears a cell, its text is filled from judgment enums rather than action enums. The wanted outcome is that each action column offers the right action choices and that an emptied cell falls back to a sensible action value.

Each action column's combo box is filled by asking the property's type converter for display text with ConvertTo. The action type column adds only ConditionTableActionTypes.Item. The fixed/reference column adds only ConditionTableActionFixOrReferenceTypes.Reference. The value column adds Print, NotPrint and Undefined. When validation finds an empty formatted value, it replaces it with converter text before turning it back into the property value. That text comes from ConditionTableJudgmentConditionTypes.Undefined for the type column and from ConditionTableJudgmentValueTypes.Undefined for the other two.

The judgment enums are being renamed elsewhere in the project (Text to CharacterString, Number to Value, Equal to Equals). The new layout file action class sets its defaults to PrintingStatus, Fixed and Print, and its value field is typed ConditionTableActionValueTypes. So the action enums probably carry PrintingStatus, Fixed, DoNotPrint and UsePropertyIsPrint now, and the old names here no longer describe them. The fallback is wrong regardless of naming. Handing a judgment enum value to a converter bound to an action property cannot be relied on to give text that converts back to a valid action value.

I will keep the structure exactly as it is: the same converter lookup, the same TypeDescriptorContext and the same ConvertTo calls. Only the enum values passed in change. The type column gets PrintingStatus, the fixed/reference column gets Fixed, and the value column gets Print, DoNotPrint and UsePropertyIsPrint. For the empty-cell fallback, each column uses a value from its own enum: PrintingStatus, Fixed and UsePropertyIsPrint. I could have made the fallback match the data class defaults, but for the value column that would be Print. UsePropertyIsPrint reads as the neutral "no override" choice, so I use it for an empty value cell. I will also reword the comment so it no longer claims the fallback is Undefined.

One consequence deserves a look. The fixed/reference column will offer only Fixed, so rows that currently hold Reference will show a value missing from the list. I need to check how the grid copes with that. The branches that run when the converter or context is null are left alone and should be reviewed separately. Any other place that still uses Item, Reference, NotPrint or Undefined on the action enums will fail to compile, and that will point to what else needs updating.

A test should check the exact combo lists for all three columns: their order, and that Print still comes first in the value column. It should also clear each cell in turn and confirm the stored value becomes PrintingStatus, Fixed or UsePropertyIsPrint, with no conversion error during validation.